Sites configured with PostgreSQL as the database type cannot start: the database selector accepts only SQL Server and Oracle and throws "database is not supported by this version!" for anything else. PostgreSQL should be a supported DatabaseType setting. Both the data connection and the reported database type should recognise it, so pages can pick PostgreSQL-specific behaviour.

DbSelector reads the DatabaseType app setting in three places. Both constructors, the default and the one taking a ConnectionString, choose iSqldb or iOrdb. The shared DataBaseType property maps the name to the DBType enum, which has only SQLServer = 0 and Oracle = 1. Any other name throws. I want "pgsql" accepted in all three branches, creating iPgdb with or without the connection string. That class probably still needs a look to confirm it exposes both constructors like the others. I'm also adding DBType.PgSql. I'm giving it the explicit value 5 rather than 2, so its number is fixed regardless of any other types that may be added to the enum.

The enum value matters beyond this file. The report form now checks DbSelector.DataBaseType = DBType.PgSql to choose PgSqlAnlayzer over SqlAnalyzer, so the property must return PgSql and must not throw. A test should set DatabaseType to "pgsql" and check three things: DataBaseType returns PgSql, and both constructors build the PostgreSQL provider. An unknown name should still raise the same "not supported" message.